The wire colours a user picks in the Wire Colors window (audio, network and logic wires) need to be kept with the project. Saving a project and opening it again should bring back the same colours, even when the window has set other colours in between. Nothing in the test suite checks this today, so a regression in how these colours are saved or loaded would go unnoticed. I want a test in the print/export test class that pins the round trip down, and the class summary should mention that it also covers wire colours.

The test class covers File > Export and printing a DSP graph to the CUPS PDF printer set up by .ci/run. It drives the designer through GraphTests.Run, which runs a script against a live `form` in a fresh home from Designer.NewHome. The export test already works this way: it calls form members directly and checks the console output and the file written. Wire colours are part of the project state, but no test here touches them.

The Wire Colors window is WPF, and WPF does not run in this environment, so I can't open it. What I can drive is its view model, WireColorViewModel, built over the form. Setting AudioWireColor, NetworkWireColor and LogicWireColor on it should change the colours the form holds. That path is close to what a user does, and better than setting the form's properties directly, because it also checks that the view model passes the colours on to the form.

The script sets Orange, Red and Purple and saves with DoFileSave to a .cdp in the temporary home. Then it sets different colours (Black, Green, Blue) so that a stale value cannot pass the test, runs OnFileNew, and opens the file again with DoFileOpen. It prints the Name of each of form.AudioWireColor, NetworkWireColor and LogicWireColor. I use named colours on purpose, so that Name comes back as "Orange" and not a hex value. That only holds if loading gives back a named Color; if the project stores ARGB, the names may not match. I need to check how the colours are serialised, since that decides whether comparing names is sound.

The assertions are that the output contains "opened: Orange,Red,Purple" and contains no "Exception", in the same style as the export test. This test does not use the printer, so it does not need the daemon check the print tests have. The class doc comment needs a small rewording to include the wire colours. Nothing else in the file has to change.